Tray status decoding is wrong. Every tray shows an extra 0x10 status bit even when nothing sets it, and a hardware status byte with its top bit set does not match any known status. Separately, saving the configuration always clears the after-reset-action byte in EEPROM. Status should report correctly, and saving configuration should keep that setting.

In the per-tray loop over the 16 trays, each hardware byte is read from m_delegate.Response at offset 5 + i. It is mapped into a logic status that starts at 0x10. The switch compares the raw byte against the TrayHwStatus values. So every tray carries 0x10 whatever its state. Any byte with bit 7 set also falls through the cases, because the enum values probably do not include that bit. I start the logic status at 0 and switch on tmp_hw_status & 0x7F. I still need to check whether bit 7 has its own meaning that should be put back into the logic status, and whether any caller relies on 0x10 always being present.

WriteConfiguration writes three EEPROM bytes: power_ctrl, com_type and a hard-coded 0. That 0 overwrites the after-reset action on every save. I write m_after_reset_action in that slot instead. That field probably needs declaring, loading when the configuration is read, and a setter, likely in other code. Tests should show that a status byte with bit 7 set decodes the same as without it, that no spurious 0x10 appears, and that saving configuration keeps the stored third byte.